After a calculation run is killed, the next EPG calculation can wrongly report itself as killed. Mapping failures other than the engine's own calculation exception can also escape, so the run never signals that it has ended and the application stays in non-responsive mode. Each run should start clean and always end properly.

Right now _calledKill is set by Kill() and, per its doc comment, reset only in the Exited handler. If a kill happens and that handler never runs, or runs before the flag is set, the stale true carries over into the next run, and that run gets reported as killed. The start method also calls BeginNonResponsiveModus and relies on every exit path reaching OnCalculationHasExited to end it. In the mapping code only EpgCalculationException is caught. Any other failure there, such as a null reference, IO or argument problem, skips OnCalculationHasExited, so the UI is probably left stuck in non-responsive mode.

I'll reset _calledKill at the start of each run, just before entering non-responsive mode. That is simpler than trying to guarantee the Exited handler always resets it. I'll update the Kill() doc comment to say this. For mapping, I'll add a SystemException catch that logs the same MappingError message and fires the same failed CalculationHasEndedEventArgs(false, false, Results). I'm catching SystemException rather than Exception so the handling stays narrower. Tests should check two things. First, a run started after Kill() is not reported as killed. Second, a non-EPG system exception during mapping still raises the ended event and leaves non-responsive mode.